The margin formulas in PanelOffsetIpad's OnStart, and the same expression copied across the other PanelOffset components, wrap the aspect ratio factor in a redundant extra pair of parentheses. This makes an already dense line harder to read. The cleanup must not change any computed offset.

Right now OnStart computes `add`, the horizontal margin beyond a 960x640 layout in 640-high units, and `addY`, the vertical margin in 960-wide units. In both, the scale factor `(float)Screen.height / 640.0f` (or `Screen.width / 960.0f`) sits inside two layers of parentheses where one is enough. The inner group already binds the division before the multiplication, so the outer layer does nothing except make the nesting harder to follow.

I'll drop one layer in both expressions. The other components (PanelOffset, PanelOffsetLabel, PanelOffsetGrid, PanelOffsetDrag, PanelOffsetBoxCollider) repeat the `add` expression, so they get the same edit and the copies stay textually identical. Because the order of operations and every float cast stay the same, the results are identical. For example, 1024x768 should still give about -53 for `add` and 40 for `addY`, and 1136x640 should still give 88. A test only needs to pin those values so the cleanup can't shift any offset.